At the end of an endless run, the results screen gives a tile slot to the friend just beaten and to the friend being chased. Those tiles are never filled in, so they show stale or leftover content. They should say that the player beat that friend and how far the player is from beating the next one. That way the social progress a run makes is actually shown to the player.

In ScoreEndFlow the tile setup reads LastFriendBeaten and DisplayableFriendChase from the friend chaser on HUDEndlessPage. For each one that is non-null and still fits (activeTiles < m_SaveMeTiles.Length), it bumps activeTiles without ever initialising m_SaveMeTiles[activeTiles]. The comment above the block admits this: each tile keeps whatever it held before. The fix is to initialise the tile in each branch before incrementing. I'll use InitWithSprite with the "GPG_leaderboards" sprite, since these are leaderboard-style notices. The beaten tile formats YouBeatOpponent with the friend's name and uses Congratulations as the subtitle. The chase tile formats VariableAway with DisplayableScoreDifference and puts FromBeating plus a space plus the friend's name underneath. The bounds check stays as is, so if the grid is already full these tiles are still skipped. I'll drop the stale comment.

A test should run a beat-and-chase scenario, call ShowMenu, and assert two things. One tile's m_Title should equal the formatted YouBeatOpponent text for the beaten friend. Another tile's m_SubTitle should end with the chased friend's name. For that to work, the test scene scaffolding needs real SaveMeTile children under m_TileGrid, probably three, to match the tile kinds.